Several test classes each carry their own private helper for simulating a tap on an IMGUI button or a popup's confirm area. Each one flips the Y coordinate and steps time in a slightly different way. The tests should share one tap routine and one confirm routine, so popup-button presses behave the same everywhere and are easier to maintain.

In PurchaseTests, a private Tap(GameRun, Rect) takes the button's GUI rect center and flips Y with Screen.height minus y. It sets the pointer down, runs the game 0.1s, then releases. OnlineTests has a near-identical Press that steps PlayerLoop instead. StoreTests' ConfirmRunic and PickaxeTests' PressConfirm each compute a confirm point in the lower-left of a popup. SocialTests threads the run through its PopupButton and GuiButton helpers. The duplication comes from each test file solving the same input problem on its own.

I'll lean on shared static GameRun helpers. A Tap takes a GUI-space point, so callers pass retry.retryButton.center, and a Confirm takes the popup's top and bottom fractions. That lets me delete the local Tap here. Tap will no longer take a run, so it has to advance time on its own the way Press did, and the existing run.Run(1f) afterwards stays. The test should still pin the outcome: 300 runic dust, and IAPsAwarded at 1 after the retry.